The single-instance check at startup sits inside a condition that compares the literal "DraroLio" with itself, so it is always true and only adds nesting and noise. The startup logic should read plainly while behaving exactly as it does now.

Right now, after building the application string, the startup code tests whether "DraroLio" equals "DraroLio". That is a constant comparison that always holds, so the mutex creation and the hand-off to an existing instance always run. Inside that block, a Mutex named "DraroLio" plus the application string is created. If createdNew is false, the code looks for other processes named "DraroLio" excluding the current one. If it finds any, it restores the first one's main window with ShowWindowAsync (command 9) and brings it forward with SwitchToThisWindow. Then it returns.

I'm dropping the dead condition and moving the body up one level, not touching anything else. That keeps the behaviour identical. The return still happens whenever the mutex already exists, even when no other process is found, and the culture setup that follows runs only when this instance owns the mutex. A test should check that a second launch returns early and that the first launch continues.